When an agent's budget approver returns null or throws, the ApproveBudget frame handler breaks. A null result causes a null dereference, and an exception propagates out of dispatch. The harbor then gets no usable answer. Both cases should produce a clear decline response, so budget requests always get a definite answer.

Today the ApproveBudget case awaits `_handler.OnApproveBudgetAsync` inline and reads `approval.Approved` and `approval.Reason` directly. If a handler returns null, that read dereferences null. If the handler throws, the exception leaves the switch and the harbor never gets `{approved, reason}`. Handlers are user code, and the documented contract probably treats null or failure as a refusal. I want the frame handler to enforce that rather than trust every implementation.

I'll deserialize the request first and wrap only the handler call in a try. I'll log any non-cancellation exception using the same "dispatch … failed" wording, and let OperationCanceledException still propagate so shutdown behaves as before. After that, I'll coalesce a null result to `BudgetApproval.Decline("budget request declined")`. The test fake needs a settable `Budget` so it can return null. The test should check that both the null path and the throwing path produce exactly `{"approved":false,"reason":"budget request declined"}`.